The player auto-AI tree file can contain an inverter decorator with a return-failure leaf, and such trees need to run correctly. An inverted failure should count as a success, so the enclosing sequence carries on to the nodes after it. Real AI trees use these nodes, so they have to be both loaded and executed correctly.

Right now the test writes a tree into Bytes/PlayerAI/Player_Auto_AI.bytes whose root sequence has a single child, the MaientityPosition node that writes the entity's position into the "Pos" variable. That only exercises a leaf directly under a sequence. It never touches a decorator with a child, and it never has a failing node ahead of another node. I am adding support for Inverter and ReturnFailure in the loader and runtime, which probably means mapping the NodeType values to task classes and reading the child list for the decorator. The test needs a case that proves they are wired in.

I am putting an Inverter holding a ReturnFailure in front of the existing node, rather than adding a separate tree, so the existing assertions on "Pos" still pin the outcome. If the inverter were dropped, mis-parsed, or passed the failure through unchanged, the sequence would stop before the position node and "Pos" would not be written. I still need to check how an inverter with no child is handled, and that a running status passes through the inverter unchanged.